Clicking the Go button in the setup web browser crashes or misbehaves when the typed address is malformed. An address that begins with "http" but is not a real http/https URL (for example "httpbin.org") is also left unprefixed. Bad input should simply be ignored, and bare hosts should get a scheme.

Right now `_goButton_Click` waits for readiness and then builds `new Uri(...)` directly from `EnusreHttp(_urlTextbox.Text)`. A malformed string makes that constructor throw. Because the handler is `async void`, the exception has nowhere to go and probably takes the app down. On top of that, `EnusreHttp` treats any text starting with "http" as already having a scheme. So a host like "httpbin.org" is never given "https://", and it fails to parse or resolves oddly. The check is also case-sensitive, so "HTTPS://" still gets a second prefix.

I'll switch to `Uri.TryCreate` with `UriKind.Absolute` and only set `_webView.Source` when parsing succeeds. Catching the exception around the constructor would also work, but it's noisier. I'll tighten the prefix check to "http://" or "https://", ignoring case. Tests should cover empty input, "httpbin.org", "HTTP://x", and garbage text, confirming that no exception is thrown and that Source stays unchanged on failure.